When one file group's grading hits an unexpected error, Ping should return -1, but later groups can still add points and pull the total off -1. Repeated Ping calls on one object also pile up old error and grading text. Each run should report only itself, and any group failure should reliably yield -1.

Right now, the catch for unexpected errors in the group loop sets retScore to -1 and moves on. The remaining groups are still scored and presumably add their points to retScore, as the sibling graders do. So -1 only holds if the failing group is the last one or later groups score nothing. Separately, m_ShowErr and m_GradingMessage are only ever appended to, and nothing clears them, so a second Ping on the same instance carries the first run's text. I don't want to break out of the loop on the first failure, because the later groups still produce per-group results for the report. I also don't want to switch the final grading-message append to a plain assignment, because m_ShowErr is built up inside the loop.

So I'll clear both texts at the start of Ping, record a group failure in a local flag, and force retScore to -1 once after the loop. A PingException must not set the flag, since it only leaves that group's points unscored. The outer catch stays as it is. The other graders need the same treatment.

Tests should pin down three things:
- A failing group followed by a scoring group returns -1.
- A group that throws PingException does not force -1.
- Calling Ping twice leaves only the second run's messages.